Several game systems need small helpers that the shared extensions class does not offer yet. This includes squad data, delayed audio, UI screens and effects. Code currently repeats dictionary lookups and list searches inline. Starting or stopping an effect only touches one particle system instead of the whole effect object. Hiding a UI object always makes it non-interactive, with no way to keep input. Delayed playback of a restricted sound cannot be cancelled. Please fill these gaps in the common extensions so that callers get one consistent, documented behaviour for each operation.

Today the extensions class covers many basics, but some gaps push repeated code into callers.

- String removal goes through `Replace` with an empty string.
- There is no predicate-based `IndexOf` or random pick over a list.
- Arrays cannot be filled in one call.
- Dictionary lookups offer only a default-value form that stays silent on a missing key.
- `Find` over arrays is a plain static rather than an extension.
- `StartParticleSystem` and `StopParticleSystem` take a single `ParticleSystem` and call `Play(true)` or `Stop(true)`.
- `SetVisible` ties a CanvasGroup's alpha to both interactable and blocksRaycasts through one flag.

The particle change matters most because it changes signatures. Effects are usually prefabs with several systems spread across children, and callers hold the `GameObject`, not a specific system. I will make both methods take the `GameObject`, gather `GetComponentsInChildren<ParticleSystem>()`, and call `Play(false)` or `Stop(false)` on each. The flag goes to false because the loop already reaches every child; passing true would drive nested systems more than once. One caveat: `GetComponentsInChildren` with no argument probably skips inactive objects. Every existing call site that passes a `ParticleSystem` will stop compiling, so each one needs a look to pass the owning object instead.

For `SetVisible` I will keep the existing one-flag signature and forward it to a new overload with a separate `interactable` argument. That way existing callers keep today's result: alpha, interactable and blocksRaycasts all follow the same value. Screens that fade an element out but still want clicks on it can pass the two values separately. The renderer branch for non-UI objects ignores the new argument, which makes sense since it has no input to block.

The dictionary helpers each need clear semantics:
- `GetValue` with an info string logs an error naming the info and the key, then returns the default. Silent defaults can hide data bugs, so I prefer the log.
- `GetValueOrCreateNew` requires `new()`, stores the fresh value and returns it, so later writes land in the dictionary.
- The dictionary `CompareTo` walks `a` in its own order. A key missing from `b` gives 1. The first non-zero value comparison decides. After the walk, any key only `b` has gives -1, and otherwise the result is 0. That ordering depends on `a`'s enumeration order, which I will state in the doc comment.

Playing a restricted sound after a delay should not need a coroutine on some behaviour. I will build a delayed action through `ScheduledActionFactory.CreateDelayedAction`, post it with `SchedulerBehaviour.EVENT_SCHEDULE_ACTION` on `CommandsStreams.Main`, and return the action as `IDisposable`. Disposing it before it fires should cancel it, which probably depends on how the scheduled action implements disposal; that needs confirming.

The remaining helpers are small:
- `LoadResource(path, instantiate)` returns null when nothing loads, and otherwise the prefab or a copy of it.
- `AddComponent(gameObject, component)` adds a new component of the instance's runtime type without copying any values.
- `GetPixels` gets an int overload.
- `InRange` gets an int-with-float-bounds overload.
- `Abs` wraps `Mathf.Abs`.
- `ShuffleInPlace` on `List<T>` delegates to `global::Common.ListExtensions` and returns the same list.

Tests should pin down these behaviours:
- `Remove` strips every occurrence of the part.
- `InRange` includes both bounds.
- `IndexOf` returns -1 when nothing matches, and the predicate `GetRandom` returns default when nothing matches.
- `Fill` returns the same array instance.
- `GetValue` logs and returns default on a missing key.
- `GetValueOrCreateNew` stores the new value.
- The dictionary `CompareTo` returns 0 for equal maps, 1 for a key only in `a`, -1 for a key only in `b`, and the value comparison result otherwise.
- `SetVisible(false, true)` leaves a CanvasGroup at alpha 0 but still interactable and blocking raycasts.